The menu's quit flow has no test for the case where a full-screen ad is ready when the player presses Escape. With an ad ready, the quit popup should appear but keep its upper panel parked until the ad is closed, then slide in. The pending ad-close callback should be cleared. Pressing No should dismiss the popup without the ad reappearing. This path is easy to break without anyone noticing.

I want to pin down how the Escape handler in the menu scene handles a full-screen ad. As I understand it, when the ad is ready it shows the ad, opens Quit_PopUp, and leaves Platform.onFullSCreenExitClosed pending until the ad reports it has closed. That close arrives through HideFullScreenSmallFromAndroid on the Platform object. Only then should the Upper TweenPosition play. The scenario needs the fake activity to offer FullScreenReady and report FullScreenShowing. That hook probably still needs to be added or checked on the test host.

The test has to remove two sources of false results. First, I set LastGreatSharkShowTime to now, which probably stops another popup from taking over the menu. Second, I move the tween's from position to a y of 400, so that "still at from" and "reached to" are distinct positions. Before the close message, I assert that the ad is showing, the popup is shown, and the panel is still at from. After the close message and 100 frames, I assert that the panel is at to and the callback is null. Finally, I click No_Button and check that the popup is hidden and no ad is showing.